The planning forms reach Excel by attaching to whatever Excel instance happens to be running. They should work with the Excel that hosts the add-in. Otherwise, when several instances are open or none is registered, the forms act on the wrong workbook or fail.

Right now the automatic planning form calls Marshal.GetActiveObject("Excel.Application") to get excelApp. That takes whichever Excel instance is registered in the running object table, which need not be the one the add-in is loaded into. If no instance is registered it throws, the Catch runs, and the user sees the message while the form closes. The other form that builds the rolling plan and stocks follows the same pattern, so I am changing them together. Each of them will read AddinRollingPlan.CurrentInstance.ExcelApp. I am not adding an instance lookup in every form.

The existing Is Nothing check stays and now really guards against a missing host reference. The worksheet and application releases go through a shared ReleaseComObject helper instead of calling Marshal directly. Releasing the application object the add-in holds could break later calls, so that helper probably needs to guard against it, and I still need to check that. A test should open two Excel instances and confirm the form acts on the hosting workbook. It should also confirm that the add-in's Excel reference still works after the form closes.